The AlfaValueType members referenced in this renderer no longer match the cleaned-up names used across the codebase: IconName, EnumName and ColorName are gone. The renderer must use the current member names so it compiles and still aligns and draws cells the same way.

The cell-drawing code in PrideRen switches on aVal.Type. For IconName and EnumName it indents the cell rectangle by 4 on the left and narrows its width by 4. For UserId, Name and ColorName it centres the text. Separately, when the type is IconName it branches on aCellInfo.SubType to handle the icon subtypes. Across the other renderers the enum members are being renamed to plain names such as String, Enum, Color, Real, Date, Boolean and Reference, so the old identifiers here will no longer resolve.

My plan is to map each old name to its counterpart: IconName to String, EnumName to Enum, ColorName to Color. That covers both the switch cases and the IconName check before the subtype switch. I am keeping the behaviour otherwise the same. I still need to confirm that String really is the old IconName value and not a different one, because the icon-subtype branch now hinges on it. I also need to check that no two old members collapse into one, which would create duplicate case labels. The AlfaDataSetColSubType names inside the subtype switch may need the same renaming as in the other renderers. A test should render an indented string cell, a centred colour cell and an icon-subtype cell, and check the layout is unchanged.